Confirming a flag note in the dialog sometimes reaches the caller as a cancellation, so the typed note is lost. Reopening the dialog can also still show the previous note. Confirm should always return the trimmed note, and each open should start with an empty field.

When the dialog opens, the method clears `_note`, creates a fresh `_result` source and calls `ShowAsync`, but it never re-renders. The bound input can therefore still show the old text. I call `InvokeAsync(StateHasChanged)` before showing so the cleared value is drawn first. `ConfirmAsync` calls `HideAsync` before `TrySetResult`. Hiding raises the dialog's close event, and its handler (which I still need to read) probably completes `_result` with a cancel result. That gets in first, and the later `TrySetResult((true, ...))` is silently ignored.

Setting the result before hiding makes the close handler's `TrySetResult` a no-op. That is simpler than adding a "confirmed" flag for the handler to check. `CancelAsync` should be checked for the same ordering, although a cancel result winning there is harmless. Tests should pin three things: confirming "  ok \n" yields (true, "ok") even when hiding fires the close event, a second open shows an empty field, and cancel still yields false.